Writing to the device is unreliable in two ways. If every attempt gets a Busy or other non-success acknowledgment, the write returns as if it worked, so callers never learn that nothing was written. If an early attempt fails, for example by timing out, and a later attempt succeeds, the write still throws, so a value the device accepted is reported as failed. A reply that arrives just as a request times out can also raise a stray error. A write should fail only when no attempt succeeded, with a timeout when no other cause is known, the same as a read.

Both request paths, read and write, follow the same pattern. Each attempt creates a completion source and subscribes to incoming packets. It sends the packet, waits, and if the task is still not completed, disposes the subscription and sets a TimeoutException. The reply handler calls SetResult, guarded by a check that the task is not already faulted or cancelled. The error and completion callbacks of the subscription are the completion source's own SetException and SetCanceled. The catch around the send also calls SetException.

The first problem is a race. The timeout check reads IsCompleted and then calls SetException. A reply handled on the receive thread between those two steps completes the task first, and SetException then throws InvalidOperationException from inside the timeout logic. The same can happen the other way round, where the handler's IsFaulted/IsCanceled check passes and the timeout wins just before SetResult. The guard narrows the window but cannot close it. So I am switching every completion to the Try variants: TrySetResult, TrySetException, and TrySetCanceled wrapped in lambdas for the subscription callbacks. Whichever side comes first decides the outcome, and the other side becomes a no-op. I am keeping the existing guard and explaining in the comment that only a still-pending task gets completed.

In the catch block, the send failure completed the task, but the subscription stayed attached until the timeout branch. That branch never runs on this path, because the task is already completed. The subscription then leaked and kept listening. I am disposing it right there with a null-conditional, since the exception may be thrown before the subscription exists.

The second problem is the outcome logic of the write method. The loop runs while success is not Success and attempt++ is below MAX_SEND_ATTEMPTS, and it collects exceptions from failed attempts into exceptionList. Afterwards, any collected exception is thrown as an AggregateException, even when a later attempt succeeded. If every attempt ends with Busy or ErrorReply and no exception, the method falls through and logs "Fertig!". Both results are wrong. I am putting the throw under a check that success is still not Success. Inside that check, the AggregateException is thrown when failures were recorded, and otherwise a plain TimeoutException is thrown. I chose TimeoutException because it is what a read reports when the device never gives a usable answer, so callers can treat both paths the same way. I considered throwing the aggregate even after success, as a warning, but a write the device accepted must not look like a failed one. The comment that promised a normal return after ten unsuccessful attempts also has to go.

One edge case matters. A late reply to an earlier attempt must not complete a later attempt's task. The read path already gives every attempt a fresh request number. The write path assigns transactionID to the packet. That is probably per attempt as well, but it is worth a look, because otherwise a stale acknowledgment could count as success.

The test should pin down both write outcomes against the loopback device. With BusyAnswers set to 10, a timestamp write must throw TimeoutException rather than return. Then the sender timeout is set to one second and the device's SyncRoot is held for longer than that, so the first attempt times out and is answered late. The write must then complete without throwing, and the device clock must show the written year, 2020. That proves the earlier timeout is no longer reported once a later attempt succeeds.